After each road the player should be offered a pick of buildings beyond the numbered ones: a rest stop, an event and a shop. Game code also needs simpler calls for short sound effects, atlas sprite lookups and shuffling plain int arrays. Today these are missing or awkward.

Tools is the shared helper that mainGame leans on. It already keeps random pools such as randBossEnemyPool and randSkillPool. playAudio, though, wants isBgm and volume on every call, even though most callers just play a one-shot effect at full volume. I can make those two parameters optional, defaulting to non-looping and volume 1, so existing calls with full arguments still compile unchanged. mainGame now builds a road-end choice from randEndBuild and a houseNow dictionary keyed -1, 0 and 4 (rest, gacha event, shop). I want those ids in one public array, configI, next to the other pools, so the Inspector can tune it.

Shuffling works on lists through RandomSortList. Rather than write a second shuffle for int[], I wrap the array in a List<int>, shuffle it and turn it back into an array, so the caller's array stays untouched. For sprites, loadImage loads image/folder/folder as a SpriteAtlas and calls GetSprite. A missing atlas will throw a null reference, so folder names must match the resource layout; someone should check that the folders callers use exist. Tests should confirm that RandomSortArray keeps the same elements and count, and that playAudio(key) plays a one-shot effect that removes itself.